The Atena import code assigns condition subjects, monitor subjects and nearest-element kinds using enum member names that do not match the current settings enums, such as Vertex, Loading, Geometry and Face. Imported joints, loads, supports, contacts and monitors should map to the current member names so the importers build and produce correctly typed conditions.

In the 3D type mapper, the switch on DataKind sends dk_Joint to ConditionSubject.Vertex, and the default case does the same. Lines, surfaces and macroelements already map to Curve, Surface and Solid. The settings enums use Point for point-like subjects, so Vertex is out of step with them. The joint case and the default both need to become Point. The default is there on purpose as a fallback, and it should stay a point-type fallback rather than turn into something new.

This one method is a small part of the work. Across the importers, every stale member name has to move to its current one. Examples are Loading and Mesh becoming Point, Geometry becoming Curve, Face becoming Surface, and the monitor and coordinate-system names changing too. If any file is missed, the build fails or the importer picks a wrong subject. A test should check that a joint, and an unknown DataKind, both come out as Point, and that the other three kinds keep their current subjects.